LoadPlaylist in PlayVideo copies m3uFilePath into a local alias, playlistPath. It uses the alias for the existence check, the not-found log and the file read, but uses m3uFilePath directly for the red-point folder derivation. Readers have to confirm the two names always agree. The method should refer to the playlist file one consistent way, with behavior unchanged.

Today LoadPlaylist assigns playlistPath = m3uFilePath and never changes either one afterward. The File.Exists check, the "m3u File not found: " log and File.ReadAllLines all go through playlistPath. The Substring-based construction of videoFolderPathRedPoint reads m3uFilePath directly. The alias adds nothing, and the mixed usage hints at a distinction that does not exist. I'll drop the local and use m3uFilePath everywhere in the method. I'm not keeping the alias and routing the Substring code through it, because the field is the real source and other code probably refers to it by that name.

This is behavior-preserving only if nothing between the assignment and the read reassigns m3uFilePath. The lines between them assign videoFolderPathRedPoint, which is a different field, so the snapshot and the field stay equal. The log text and the early return with isListFinish = true stay the same. A test should load a missing path and check that isListFinish is set. It should also load a valid m3u and check that the lines and the red-point folder come out as before.